When a background worker in the FLAC-to-MP3 converter hits an error, the error handling can blame a file that was handled on an earlier pass of the loop. Each failure should be reported against the file actually being processed at that moment, or against none, so error reports can be trusted.

In the LAME encode worker and in backgroundWorker_DoWorkFLACDecode, the local `file` is declared once, before the `while (!CancellationPending)` loop. Each pass assigns it inside the try, for example through PopSelectedLAMEFile under lameListLock. If a later pass throws before that assignment finishes, `file` still holds the entity from the previous pass. The catch below then reports that stale file. Probably the same can happen on the decode side, though its catch still needs a look.

My fix is to declare `file` inside the loop body, initialised to null, so every pass starts clean. I could instead reset it to null at the top of each pass, but scoping it inside the loop makes the reset automatic. It also keeps the variable from being used after the loop. In the LAME worker I place the declaration after the pause wait and next to `fileProcessed`, with a short comment saying why it is there. I still need to check that neither method reads `file` after the loop ends, or the narrower scope will not compile. A test should force an exception on a second pass before a new file is picked up and confirm that no file name from the first pass appears in the report.